In this test, the reflective call to the manager's command-line handler packs the whole argument construction into one very long line, next to the invoke. That makes it hard to read and to review when the arguments change. The test should read cleanly and behave exactly as before.

Right now the test builds a Manager.CommandLineArguments from "/PROJECT" with the path to Project.xml, "/CONFIG" "Pumps", "/REVISION" "B" and "/QUIET". It does this inline inside the object array it passes to handle.Invoke on Manager.Instance, with null as the second element. Everything sits in one statement. The other files in this set break over-long lines across several lines, so this is a readability pass with no change in behaviour.

I'm going to pull the CommandLineArguments into a local named arguments and pass that to the invoke. I could instead wrap the single expression across several lines. A named local is clearer, though, and it gives a spot to inspect when debugging. The local has to stay inside the try block so it keeps the same finally cleanup. The argument order and the trailing null must not change. Construction happens at the same point, just before the invoke. The existing assertions on result still apply, and no new test is needed.